Coefficient packing fails on machines whose regional settings use a comma as the decimal separator. Turning line or curve coefficients into their integer and fraction words throws or gives wrong bytes there, while the same data works on a machine set to use a dot. The packed bytes must be the same whatever the system culture is. Separately, when loading a coefficient buffer fails because the buffer is null or the wrong size, the point calculations and the buffer validity check still run on old coefficients. They should report failure instead, so bad input is never accepted silently.

Today the packing code turns each value into text with ToString using a fixed number of decimals: seven for the line coefficients aux_a, aux_b and aux_c, and nine in the general converter. It then splits that text on '.' and builds the fraction word by parsing "0." plus the decimal digits with Convert.ToSingle and scaling by about 4.211e9. Both the formatting and the parsing use the current culture. Under a comma culture the formatted text has no '.', so the split gives one element and parts[1] throws. Even if the separator lined up, Convert.ToSingle on "0.xxx" would read the digits the wrong way. The existing comment in the converter already says this assumption is there.

I could split on the culture's own decimal separator, or drop the text round trip and get the parts with Math.Truncate and subtraction. Splitting on the culture separator still leaves Convert.ToSingle tied to the culture. Arithmetic splitting would change the rounding compared with what the text path produces now, and the byte output on dot-culture machines should stay exactly as it is. So I am keeping the text-based scheme and passing CultureInfo.InvariantCulture to every ToString, to Convert.ToSingle, and to the new parse. That always gives a '.' separator and the same digits as before.

While I'm here, the integer word should come from the same formatted text as the fraction. The value is rounded to seven or nine decimals when formatted, so something just under a whole number can round up and carry, for example to "2.000000000". The fraction digits are then all zero. If the integer word were taken from the unrounded value it would not match, and the packed number would be off by one. So I parse parts[0] with the invariant culture, shift it left by two, and OR back IntegerPart & 3u. The low two bits are flags that the code sets before the formatting; the line blocks do IntegerPart |= 1u first. Keeping them means the new assignment does not wipe a flag, and the converter comment's example, 2.25 giving (2 << 2) | 1 = 9, still holds. In the converter the value is Math.Abs(value), so parts[0] has no sign. For aux_a through aux_c I should check that they are absolute values too, because a leading '-' would make the uint cast wrong. Very large integers would also lose high bits in the shift. That limit was probably already there, but it is worth a look.

The second problem is status handling. CalcCubicCoeficientsFromBuffer sets Status.ErrorBufferNull or Status.ErrorSizeWrong when the buffer is unusable, but GeneralCoeficients keeps whatever it held before. The two point-producing methods only check IsValidFunction(GeneralCoeficients), so they can return points from stale data. I am adding the two status flags to that check, so IsValid becomes false and the method returns null. In the buffer validation routine, I return false right after the load when either flag is set, and I update the comment to say so.

Callers that read IsValid or the null return should already handle this, but I still need to check the callers of the validation routine. Some of them may have quietly relied on it returning true for a bad buffer after an earlier good load.

Tests should run the packing under a comma culture such as de-DE and check that the bytes match a run under the invariant culture. They should cover a value that rounds up and carries into the integer at both seven and nine decimals, check that the flag bits survive, and check that a null or wrongly sized buffer makes the validator return false and the point methods return null.